The store rule tests leave gaps around mounts and the out-of-funds popup. They never check that an owned mount can be switched off and back on in the same store visit without charging gems again. They never check that the mount is still owned after the game restarts. They also never check that the store's close button is hidden while the "Not enough funds" popup is up. Separately, the tests write expiry times into PlayerPrefs using the machine's culture, which can break them on some locales. The tests should pin all of this down and pass on any locale.

The mount test today buys the dragon with gems and checks that 702 gems remain and the character shows as character_dragon. It then plays a round with the dragon. After game over it goes back to the store, taps item #5 once, and expects the selected mount to become ConvertGemToCoins, the character to become character_normal, and the gems to stay at 702. That mixes two things. It only shows deselection after a round, and it never shows that selecting an owned mount again is free. It also says nothing about ownership lasting beyond the running session.

I want the toggling checked inside the same store visit, right after the purchase. Tapping #5 should give character_normal. Tapping it again should give character_dragon, and the gem count should still read 702. The rest of the test stays as it is: close the store, play again, and see the dragon while playing. Then I call session.Restart before PlayToGameOver and open the store from game over. The item should still show as the button StoreItemButton(Clone)#5 with store_permanent_mount_dragon, which tells me ownership was loaded back. I drop the direct check of Storage.GetSelectedMount. The character label on screen is what a player sees, and it is enough. The test's name has to change to describe this new order.

For the not-enough-funds popup, I add one check: while the title, action1 and action2 labels are on screen, there is no button storeCloseBtn. After that the test still taps action2Button and expects iapDoneBtn, unchanged.

The culture fix covers the powerup test, which writes PowerupExpiryTimeKeyMountSpeed as one second in the past, and the zone test, which writes ZonesSyncTimeKey. The game probably parses these strings without regard to culture. If SecondsSinceEpoch returns a floating value, formatting it with a comma decimal separator or local digit grouping could make the parse fail or misread. The test would then not see the powerup expire or the sync go stale. Formatting with CultureInfo.InvariantCulture keeps the stored text readable on every machine, so I add the System.Globalization import to both files.